Translating a form's menus and toolbars crashes as soon as a menu dropdown holds a separator, or a toolbar holds anything other than a plain button. Today the language loader assumes every dropdown entry is a menu item and every toolstrip entry is a button, so forms with ordinary separators cannot be localized at all. Translation should simply skip entries it does not handle and go on translating the rest. That way forms can use separators and mixed toolbars without breaking the language switch.

LoadLanguageMenuItem iterates myObject.DropDownItems with a foreach typed as ToolStripMenuItem. Over a non-generic collection that is an explicit cast per element, so a ToolStripSeparator in the dropdown throws an invalid cast. The doc comment even admits this. The same assumption appears further down in the loader. The loop over mtriTool.Items hard-casts enumerator2.Current to ToolStripButton to translate ToolTipText. The loop over mtriTool2.Items hard-casts enumerator3.Current to ToolStripMenuItem before translating Text and recursing. Any other item type aborts the whole translation pass.

For the recursive method I filter the collection with OfType<ToolStripMenuItem>(), which needs a System.Linq import. That keeps the foreach readable, and it drops separators and other item kinds instead of casting them. In the enumerator-based loops I keep the existing while/MoveNext structure and replace the cast with an "is" pattern that continues when the type does not match. That changes behavior least: matching items are translated exactly as before, only other types are skipped. I would not wrap the loops in try/catch, because that would hide real failures in Main.FWMessage and would stop at the first bad item instead of skipping it. Skipped items stay untranslated. A separator has no text, but a ToolStripDropDownButton or label in those toolbars also gets passed over for now, which is acceptable for this fix. The doc comment needs updating to describe the skipping.

A test should build a menu with a separator between two items, including one nested submenu, and assert that no exception occurs and that both items' Text comes out translated. It should also cover a toolstrip mixing buttons with a separator, and check that button tooltips are translated.